When no configuration sets them, the limit on failed login attempts and the lockout time after a failed login are both 0 instead of their intended default of 5. A freshly started host should apply these defaults until configuration overrides them.

Both m_loginAttempts and m_TimeoutWrongLoginMinutes are static ints with no initializer, so they start at 0. The constants m_constLoginAttempts and m_constTimeoutWrongLoginMinutes (both 5) sit right beside them but are not used to initialise them. Any path that never assigns LoginAttempts or TimeoutWrongLoginMinutes, such as a host started from a test fixture, therefore runs with zero allowed attempts and a zero-minute timeout. What that does to the lockout logic still needs a look at the consumers.

The simplest fix is to initialise each field from its constant. Because they are const, the declaration order does not matter, and the defaults hold before any instance exists. Putting this in a constructor would miss static access. Configuration can still override through the properties, but I should check whether their setters validate values. A test should pin down that a user on a fresh host can enter a wrong password, get the password error, and then still log in with the correct one.